The environment configuration plug-in still calls its own older helpers for MySQL, Serv-U FTP, folder permissions and port checks. The rest of Knight now uses the shared core library for these jobs, and that library names the web server kinds differently. Because of this the plug-in no longer lines up with the rest of the product. Detection, install, start and uninstall of MySQL and Serv-U should go through the same shared components as everything else. The IIS, Apache and Nginx choice should map onto the current web-server kinds. The pages should behave exactly as they do today.

Right now the environment configuration page goes through the older `Common` helpers for several jobs. It uses `Common.MySql.MySqlManager.Instance` to check whether MySQL exists, whether it can be used, its version and path, and to start it. It uses `Common.Ftp.FtpManager.Instance` for the same checks on Serv-U. `Common.Utility.PermissionHelper.AddDirectoryPower` grants "Users" rights on the install folder, and `Common.Command.IsPortUsed` checks the port. The web server is selected through `Common.WebSvrType` values named `IIS`, `Apache` and `Nginx`. These values appear in the background check's switch, in the IIS-only PHP/IMP branch, and where the radio buttons choose what to pass to `bgwCheck.RunWorkerAsync`.

These helpers now live in the shared core. MySQL and FTP management sit under `Cysafen.Knight.Core.WebComponent`. Permissions and the port check sit under `Cysafen.Knight.Core.System`, as `Permission` and `CommonCommand`. The web-server enum members are now `IISWebSvr`, `ApacheWebSvr` and `NginxWebSvr`. I want every place in this page to point at those, so the plug-in and the rest of Knight report and control the same services.

I'll write the new names fully qualified instead of adding a using directive. The file still imports `Mirevo.RemoteManager.Common`, so bare `MySqlManager` or `FtpManager` names could become ambiguous if both namespaces are open. Importing anything that exposes a nested `System` namespace could also make plain `System` references resolve wrongly, and that is a real risk in a WinForms file full of `System.Windows.Forms` types. Full qualification is verbose, but the meaning of each line stays plain. `Common.WebSvrType` itself stays. Only its member names change, so the switch, the equality check and the radio-button mapping each need the renamed members, with IIS, Apache and Nginx still mapping one to one.

The logic around these calls must stay as it is. The phpMyAdmin checkbox is still only enabled when MySQL does not exist. The IMP flag is still set when the MySQL or Serv-U path contains "imp" and `ServerController.Exist()` is true. The port check still runs only when IIS is not chosen and no server exists yet. MySQL and Serv-U are still only started in the branch where the "new" option is not taken. If the new managers disagree with the old ones about what counts as installed or usable, these conditions will quietly flip. That is the part I'll watch most.

The same move has to happen elsewhere in the plug-in. The uninstaller's MySQL and Serv-U paths, including `FtpManager.ExistUsefulFTP`, need the new managers. So do the installer's MySQL install and start and its Serv-U install from either the new or the old path. The Apache firewall exception should go through the core `Firewall`. Once nothing in the diagnostics `using` is referenced any more, that directive can go. I'll search for any remaining `Common.MySql`, `Common.Ftp` or old enum member names before building.

For tests, I'll add a fixture that hosts the plug-in page with the "wcLoading" clock, plus an `IServerController` fake. It should check that each radio button sends the matching renamed `WebSvrType` into the background check. It should also check that the version list fills in the server and PHP details from the fake, and that the install-folder check still rejects bad paths and grants permissions on good ones. The phpMyAdmin checkbox rule should follow the MySQL detection result.